The helpers in the BelsaLor.Extensions namespace are being moved elsewhere, so the login control's code that removes this account's host devices must still compile and work once that namespace is gone. Its behaviour should not change.

This file imports BelsaLor.Extensions, but nothing in the lines I am about to touch uses it. The helpers it provided are being regrouped: FileUtil moves into the BelsaLor namespace, with the DES routines for the session key, and WebUtil moves into BelsaLor.Utils. I will drop the import here, as in the other files that still carry it. The device-removal block reads the host list through the partly qualified Env.SharedData. That only works while "Env" resolves through the enclosing BelsaLor namespace. With usings shifting across the project, I would rather not depend on that lookup, so I will write BelsaLor.Env.SharedData in full. I am not adding a using for BelsaLor.Env, because that would widen what this file imports for a single call.

The behaviour must stay as it is. The list is read inside Observable.Start, and removal is sequential. The first failing DeviceRemove ends the loop and skips the refresh, leaving earlier devices already removed. Building the project without the Extensions namespace is the main check. A test should confirm that removing devices still reads the same host list as before.